When a wrong province is clicked, it flashes red for 0.1 s. If the player clicks another province during that 0.1 s, the second one is recoloured instead, and the first can stay red. Each flash should always restore the same province it turned red.

Right now Wrong() reads the `hit` field twice. The first read sets the clicked province's SpriteRenderer to red. After the 0.1 s WaitForSeconds it reads `hit` again to put originalColor back. `hit` is a shared field that the next raycast overwrites. So a click that lands during the wait makes the restore go to whatever was hit last, and the first province stays red. If that later raycast hit nothing, `hit.collider` may be null and the restore would throw.

The fix is to take the SpriteRenderer from `hit.collider` once, before the yield, keep it in a local, and colour that same object both times. I prefer this to guarding `hit` or blocking clicks during the flash, because only the coroutine needs the fix and the input handling can stay as it is. The doc comment currently describes the old re-read behaviour, so it needs rewriting as well. A test should click a wrong province, click elsewhere within 0.1 s, run past the wait, and check that the first province is back to originalColor.